The browser node code in RensaVex.Modules.HysysBrowser has `using` directives it doesn't use. It also reaches the localized "Status" string through a bare `Properties.Resources`, which is ambiguous. That makes the file noisy and ties it to assemblies it doesn't need. Dead imports should be cleaned out, and the `Status` resource should resolve unambiguously to the shared localization resources, with the filter behaving exactly as before.

Right now the file imports System.Collections, System.ComponentModel, System.Windows.Forms, Microsoft.Practices.Unity and BelneLia.RensaVex.Localization. Nothing in the class seems to use them. The Localization import isn't what makes `Properties.Resources.Status` bind inside RefreshChildren and GetChildPaths, since a C# using directive imports types but not nested namespaces such as `Properties`. A partial `Properties` name like that is fragile: which `Properties` it means depends on the namespaces in scope. The same cleanup elsewhere in the shell (dropping `using BelneLia.RensaVex.Localization.Properties` and writing out the resource type) suggests that shortening through imports is what is being removed.

I'll drop the unused usings and write `BelneLia.RensaVex.Localization.Properties.Resources.Status` in both places. I'm choosing full qualification over keeping the Localization using plus a partial name because it can't be rebound by another namespace. Both comparisons must stay identical so status filtering keeps returning `_statusChildPaths`. The other removed usings probably aren't needed by other partial-class parts or by extension methods, but I'll confirm that with a build. A test should check that choosing the Status filter still produces the status child paths and children.